The `*_X` lookup helpers on `DTO` are to take a complete SELECT statement. The navigation properties in this model still pass only a filter fragment, such as "tbIceCheck.EntryID=" plus the key. After the switch, reading a related IceCheck, IcePayment, CustomerBankAccount or Objects from this model will fail instead of loading the row. Other models have the same problem, each in its own fragment style. Every navigation property here should hand the helper a full query that selects the referenced table's row by EntryID. Null and below-1 keys, and per-instance caching, should behave as they do now.

Each navigation property in this model has the same shape. It guards the foreign key: IceCheckFK, IcePaymentFK and ObjectsFK return null when the key is null, and CustomerBankAccountFK returns null when it is below 1. Otherwise it returns a cached backing field, or fills that field by calling the matching `DTO.*_X` helper and taking element [0]. The argument is a bare predicate such as "tbIcePayment.EntryID=" followed by the key. That only worked while the helper wrapped the text in its own SELECT … WHERE. With the helpers now expecting the whole statement, the fragment probably reaches the database as-is and cannot run.

I will keep each property's structure and make only the string a full statement. For IceCheck that is "SELECT * FROM tbIceCheck WHERE tbIceCheck.EntryID=" plus the key, and IcePayment, CustomerBankAccount and Objects follow the same pattern against their own tables. I keep the table-qualified column because it is already there and still valid. I could route these through some shared helper, but the other models are being fixed the same literal way. Some of those used "EntryID = ", some "where EntryID = ", some "WHERE EntryID=". Matching the project-wide convention keeps the generated-looking models uniform. The null guards, the `??` caching and the [0] indexing stay as they are. A key that matches no row still throws on the index, and I am not changing that here. Any other caller of these helpers that still passes a fragment needs a look.

A test should load a model with each foreign key set and check that each navigation property returns the row whose EntryID matches. It should check that a second read returns the same cached instance. It should check that a null IceCheckFK, IcePaymentFK or ObjectsFK, or a CustomerBankAccountFK below 1, yields null without querying. If the helper can be faked, asserting the exact SQL string passed for each property pins the contract down directly.